Two handlers in the TALRITIX form code declare a local variable called `SeletedItem`. The name is misspelled, and a reader searching for "Selected" will not find it. The variable holds `comboBox4.SelectedIndex`. It should be renamed so the spelling matches that property, which makes the code easier to read and search. The calculations and the text shown in the textboxes and labels must not change.

Each of the two handlers reads `textBox32` into `Temp1` and stores `comboBox4.SelectedIndex` in the misspelled local `SeletedItem`. One handler scales `textBox30` by `Temp1`. The other scales `textBox29` by `Temp1` and negates the result. Each handler then builds a format string of the form "{0:fN}", where N is that index, and writes the formatted value to `textBox76`/`label76` or `textBox77`/`label77`. The misspelling is purely cosmetic, but it makes the variable look unrelated to `SelectedIndex` and hides it from text searches.

I will rename the local to `SelectedItem` in its declaration, its assignment and the format-string construction in both handlers. No other reference is needed. I am not changing the format-string logic or the `100d` floating-point division, because the goal is only to fix the name. The variable is local to each method, so nothing outside these methods refers to it. Other handlers in the project may still use the same misspelling, and I should search for it before calling the cleanup complete. A test, or a manual check, should confirm that both handlers still show the same value with the same number of decimal places for a given combo selection.